When the activation screen's list of cities is lost while the phone is offline, nothing shows that it comes back once the connection returns. We want coverage that this happens, so a user who drops and regains signal during activation is not stuck on an empty city list.

The tests in this class already drive the app through helpers like Start, On, Until, Get and Run. Offline behaviour can probably be simulated through the GRADSKOOKO_OFFLINE environment variable, with IConnectivityService reporting it. What nothing pins down yet is that ActivationPageViewModel.Tenants is fetched again after a reconnect. If it only loads when the page opens, an emptied list stays empty. So I'm writing a UI-level test. It waits for the cities to load, switches airplane mode on, and waits until IsConnected is false. Then it pauses briefly so any pending fetch settles, and clears Tenants on the UI thread. Finally it switches the variable off and waits for exactly three tenants.

Clearing Tenants by hand while offline is the point of the test. It proves the second list comes from a fresh load and not from the stale one. The count of 3 assumes the test data serves three cities, which still needs a check. The short sleep is crude. Its job is to keep a late response from the first load from filling the list after it is cleared. In a separate helper file, PutInGallery becomes private, which probably just tightens that helper's visibility.